Three problems in the unit damage-taking code make combat numbers wrong. First, percentage defence buffs apply to the wrong damage type: a physical defence buff reduces magic damage, and a magic defence buff reduces physical damage. Second, when the combined reductions bring the defence multiplier to exactly zero, the hit lands at full strength plus penetration instead of being fully blocked. Third, the one-time survival effects, which leave the unit at 1 hp, fire on any heavy hit that leaves hp at or below the damage dealt, not only on killing blows. This wastes them on hits the unit would have survived. Fix all three so the damage model behaves as players expect.

The defence multiplier is built in two branches. For magic attacks, when mdef is not ignored and CHANGE_MDEF_POWER is not active, the code multiplies (1-mdef) by several independent reduction factors. One of those factors uses buff_damagereduce_per + buff_def_per. The physical branch mirrors this but uses buff_mdef_per. Every other term in each branch matches its type: rune_mdef_per, potion_mdef and guild_mdef_per for magic, and their def counterparts for physical. So the two buff fields are plainly swapped. The comment above the branches even records the swap as if it were intended. I'll exchange the two fields and correct the comment to match.

Next is the zero case. If tempDefence comes out exactly 0, the current else branch does `_damage *= 1f + _passingreduce`. That skips defence entirely and still applies penetration, so maximum reduction turns into unreduced damage. The code clearly means a factor reaching 1 to drive damage to nothing, and its own comment says as much. I could drop the special case and always multiply, since 0 times anything is 0. But keeping an explicit branch that sets `_damage = 0` reads more clearly. It also feeds straight into the existing `_damage <= 0` clamp, which shows the text label. Negative multipliers (factors above 1) already go through the normal multiply and hit that same clamp, so nothing changes for them.

Last is the survival check. It runs after `hp -= _damage`, and the condition `hp <= _damage` compares remaining hp to the hit size. For example, 100 hp taking 60 leaves 40, and 40 <= 60 triggers isTemper and resets hp to 1. That both wastes the rune and drops a healthy unit to 1 hp. The right condition is `hp <= 0`, so the effect fires only on a lethal hit. Since hp has already been reduced, comparing to zero is exactly the lethality test. Each flag is still cleared when it is used, so it still fires only once. Other survival runes checked inside the same block change along with it. I should still check whether anything else in the project relies on the old early trigger, for example UI that expects hp to be 1 after a big hit.

Tests should pin down several cases. A physical hit with only buff_def_per set should be reduced, while a magic hit with only buff_def_per set should not, and the same in reverse for buff_mdef_per. A multiplier of exactly zero should produce zero damage even when pass is above zero. A 60-damage hit on a 100-hp unit with isTemper set should leave 40 hp and keep isTemper true. A 120-damage hit on the same unit should leave 1 hp and clear the flag.